When a report is filtered by an end accounting date, documents dated exactly at midnight of the following day are included. Adjacent date ranges therefore overlap and such records are counted twice. The end date should include its whole day and nothing after.

Each report builds its query condition from the hashtable. The start date compares `AccDate` with ">=" and the end date with "<=" via `F001.LoadHashtableTime`. In one screen the end date is built by hand: it takes `deEndTime`, calls `AddDays(1)`, and still compares with "<=". That makes the upper bound inclusive of 00:00 on the next day. `LoadHashtableTime` probably pushes the end date forward a day in the same way. I need to confirm that, because if it does not, a strict "<" would drop the chosen day itself.

The fix is to make the upper bound exclusive with "<" and keep the day shift. I prefer that to subtracting a tick or to truncating `AccDate`, because the query stays index-friendly and matches the ">=" start. The same operator appears in several report screens, so all of them change together.

A test should pin down three cases. A record at 23:59:59 on the end date is included, one at exactly midnight afterwards is excluded, and one on the start date at 00:00 is still included.